The reward screen code and the localization loader trigger compiler warnings and read as noisier than they are. `dayCountPlay` is cast to `int` in places where the cast does nothing, and `LoadLocalization` declares a local string that is assigned in chained assignments but never read. I want both cleaned up so the warnings go away and the code is easier to follow. The reward strip animation and the localized texts must behave exactly as they do now.

In `RewardSystem`, the slide loop compares `panelToMove.anchoredPosition.x` against `(dayCountPlay - 1) * -129` and moves the strip 3 units left per frame until it reaches that limit. The `day` index is then computed as `dayCountPlay - 1` and clamped to 0..7. Both places cast `Core.myData.dayCountPlay` to `int`. The field is probably already a signed integer, so the cast is redundant. I'll confirm its declared type before dropping the cast. If it were a wider or unsigned type, the assignment to `int day` would stop compiling. An unsigned type would also break the comment's promise that a streak of 0 gives -1, which the clamp depends on. With a plain int the arithmetic is unchanged: a streak of 4 still stops at -387, and 0 still clamps up to index 0.

In `Lacolizator.LoadLocalization`, `ret` only appears as a middle link in chained assignments like `texts[25].text = texts[26].text = ret = "时间模式"` and is never read. That is the assigned-but-unused warning. I'm dropping the variable and keeping the chains, so each pair of labels still gets the same string. The texts at indices 3, 22, 23 and 28 stay untouched, as the comment says.

A check should pin down that streaks of 0, 4 and anything above 8 give the same final strip position and clamped index as before. It should also confirm that every label, including 25/26, 14/18 and 15/17, still shows the same text.